The heart-run minigame uses local names that make its scrolling loop hard to read. The confetti effect is held in a field named as if it were about a "conflict". The scroll coroutine names its previous-slot index "softPrev" and its mirrored positions "soft" and "next2". The list counts are named like lists ("lstSideCount"). Anyone maintaining the wrap-around scrolling has to decode these names before they can reason about the loop. Rename them so each name says what it holds, with no change to runtime behaviour. The same confetti name appears in the balloon minigame and should match there too.

The confetti effect is looked up once during initialisation with GameObject.Find("ConfettiParticleSystem"). The coroutine that finishes the round later activates it and plays its ParticleSystem, just before a three-second wait and ActiveStamp. The field holding it is called conflictParticle, which misdescribes it. I rename the field to confettiParticle so it matches the scene object it holds. The balloon minigame has the same field with the same lookup and the same activate-and-play calls, so I rename it there as well. That keeps the two minigames consistent. The object name in the Find string stays as it is.

The scrolling coroutine is where the names hurt most. It caches lstTreeTargetPos.Count and lstFloor.Count in locals called lstSideCount and lstCenterCount. The lst prefix makes two ints look like lists. I rename them nSideCount and nCenterCount, following the n-prefix used elsewhere for counts and stage numbers. Inside the per-frame loop, each side object i lerps from slot "softPrev" to slot "next". next is (nextIndex + i + 1) modulo the count, and the previous slot wraps to count − 1 when next is 0. "Soft" says nothing about that. I call it prev.

The mirrored right-hand trees are built from negated x of the left slots. Those become treePrev and treeNext in place of soft and next2. The grass equivalent becomes grassPrev, so it pairs with the existing grassNext.

I only rename here and leave the logic alone, even where it could be tidied. One option is folding the left and right updates into a helper that takes a mirror flag. That would change the structure of a loop whose wrap-around is easy to break. The snap-back step puts the object at index nSideCount − 1 − nextIndex at slot 0, and that index arithmetic has to survive exactly. The floor reset loop after each cycle also has to survive exactly. Each rename has to be applied at every use, including the snap-back block and the nextIndex increment modulo the side count, or it won't compile.

Edge cases stay where they were. The modulo assumes a non-zero side count, which held before and still holds. The renamed locals are scoped to the coroutine, so nothing outside depends on them. The field is private by default in this class and is probably not set from the inspector. Still, it is worth checking that no serialized reference or other script refers to conflictParticle by name. The balloon class also deactivates the particle at stage start, and that call needs the new name too.

This fits a broader naming pass across the project. The base framework's home button delegate, the sticker loop variables and the random sticker id get clearer names. So do the kids-lock language and digit variables, and a popup comment that should name CorClosePopup. I keep each rename local and behaviour-neutral.

For verification, a compile is the main check. A play-through should still show trees and grass scrolling without visible jumps, the floor resetting each cycle, and confetti firing before the stamp appears in both minigames.